Every business object in this module reports the same ID. The reported value is whatever the most recently created row got, so it keeps shifting as new rows are made. Each instance should keep and report its own ID, fixed when it is created or read. Identity comparisons and lookups depend on this.

Today `GetIdValue` returns the static `_lastId` counter instead of anything tied to the instance. The instance field `_idValue` is declared static as well. So `SetNewId` assigns `tempLastId` (under `_lastLockObject`) and overwrites the one shared slot for every object. Even if `GetIdValue` returned `_idValue`, all instances would still agree, and each new row would change their answer. Both the static modifier and the return value have to change together. Making `_idValue` an instance field and returning it from `GetIdValue` gives each object the value it got at creation or read. `_lastId` stays static and lock-guarded, because it really is a shared counter for handing out new IDs.

After the branch that sets `tempLastId` and `_lastId` to -1, `SetNewId` still assigns `_idValue`, now only to that instance. I still need to check the data-access code that reads rows back and make sure it sets `_idValue` on the instance. That was probably written assuming the static. A test should create two objects and assert their IDs differ. It should also assert that the first object's ID is unchanged after the second is created.